The job-accounting path for Konica Minolta devices has no end-to-end test. Nothing in the test suite checks that, once the service is started against a printer with the job management service installed, the device's job log is fetched on the timer, priced and recorded through the data server, and then acknowledged so it is cleared on the device. Without such a test, regressions in cost lookup, result recording or log acknowledgement go unnoticed. I want a test that pins this whole flow down.

The tests around this spot follow a common shape. They reset the fake `Mfp`, register a printer in `KMTestBed`, and drive `KMHelper` through `KMTestBed.Start`. The job-log round trip has no test yet. I can reach it with the pieces already there: `Mfp.Install` with `KMCommonHelper.jobManagementServiceName` as an external service, `Mfp.SetJobLog` to seed a log, and a `LoopbackServer` on `KMTestBed.PluginSvcPort` to stand in for the data server. The `LoopbackServer` answers through `KMTestBed.Soap`. The alternative is to call the parsing and sending methods directly. That would skip the timer and the acknowledgement, and those are the parts most likely to break quietly.

The job I seed needs to be recognisable on the way out. I give it a distinctive user name, an A4 paper size, and non-zero colour and mono page counts. The fake server returns a cost body only for `GetTotalScanMonoColorPaperCost`, with a total of 1.5, and an empty result for anything else. The test then waits for two requests within 30000 ms. The order of those requests matters. The cost request must come first and carry `>A4<`. `SendKMJobResultWithCost` must come second and carry both the user name and the returned `>1.5<`, which proves the cost fed into the result. After that, `Mfp.JobLog(ip)` should be null, which shows the log was acknowledged.

I use a printer address not taken by the other tests, 127.0.1.10, so this test does not clash with their state. `km.StopService()` goes in a finally block so a failed assertion does not leave the timer running. The data server is disposed by its using block. No production code has to change for this.